In the import's customer resync branch, the local database handle used to zero out stored AlterId values is named with an unexplained numeric suffix. That suggests it is one of several connections when it is the only one. It should have a plain name, with no change in behaviour.

When customersList has entries, this block opens a DataDB on Session.ConnectionString for SQLite with a 6000 timeout. It builds an UPDATE that sets AlterId to 0 for the company's GUID, doubling single quotes, and runs it through ReturnDataTable. The handle is called db6. Nothing in this block explains the "6", and there is no second handle here that it needs to be told apart from. A reader would probably go looking for db1 through db5.

I am renaming it to db and updating its single use. The connection arguments, the query text, the quote escaping and the surrounding conditions all stay the same. I still need to check that no other variable named db is in scope at this point, because a clash would fail to compile. No new test is needed. Existing coverage of the resync path should still show AlterId zeroed for the company.